Several pieces of player state are fragile. NPC adventure changes (new prizes, a finished adventure, collected loot) and a few other updates such as used passcodes and storage upgrades only change memory, so they are lost if the game closes before some later save. Daily spins only reset the first time, because the reset time is set once and never checked against the clock again. Stored building counts can also go negative when an existing entry is lowered by more than it holds. All of these should hold up across sessions and days.

In `AddBuildingStoredCount`, a negative amount is only turned away when there is no entry for the building. When an entry exists, the amount is added blindly, so an entry at zero that gets a negative amount ends up below zero. The comment says counts never start below zero, but it says nothing about going below. I want one more check after the entry is ensured: if the current count plus `amountToAdd` would drop below zero, return without changing or saving anything. I also want the comment to say the real intent, which is that placing a paid copy with nothing stored is a no-op. I prefer rejecting the change over clamping to zero, because a clamp would quietly swallow a partial decrement.

`EnsureDailySpins` resets only when `timeToResetDailySpin` equals `DateTime.MinValue`. After the first reset it holds next midnight forever, so later days never refresh. Comparing against `DateTime.Now` with `<=` makes the reset fire whenever the stored midnight has passed, and also covers the `MinValue` case. The `force` path stays as it is.

The NPC methods change `player.npcConfig` but never call `SavePlayer`. That covers the prize-filling method, the one that sets `whenToOpen` to `DateTime.MinValue.AddSeconds(1)`, and `CollectNPCLoot`. Each should save at the end, like `AddBuildingStoredCount` already does, instead of relying on a later save from somewhere else. The same gap exists for `AddUsedPasscode` and the storage-upgrade path, so those get a save too. Other mutators probably need the same check.

Tests should cover these cases:
- A count at zero given −1 stays at zero, and a count at 2 given −1 becomes 1.
- A missing entry given a negative amount is still ignored.
- A spin reset time in the past triggers a reset, and one in the future does not.
- NPC state survives a save and reload.